Some names in the plugin and skin code are hard to read. The plugin loading loop uses terse loop variables for the plugin info and the created plugin. The in/out click handler takes a parameter called `_curIDm`, styled like a field, and an in/out flag called just `p`. The skin loader exposes its chosen skin under a name that reads like a verb. We want clear, consistent names in these places so the code is easier to follow. Nothing should change in how plugins load, how clicks are sent out, or how skins load.

The plugin manager's constructor loops over `plugins` with `pi_i` and calls the result of `createInstance` `pt`. It numbers each plugin from 0 in load order and skips the null ones. Then it calls `init`, adds any `menu` to the menu, and records the name and version. `onClickInOutButton(string _curIDm, string date, bool p)` looks up the user by IDm. It then passes `p` to each plugin's delegate through `BeginInvoke`, and the delegate already calls that same argument `bIn`. None of these names says what the value is, and the underscore on a parameter looks like a field. I'm renaming them to `pluginInfo`, `plugin`, `curIDm` and `bIn`, so the method parameter matches the delegate.

In the skin class, `loadskin` is an auto-property that holds the `SkinDetail` whose name matches the setting. I'm renaming it to `loadedSkin`, which says it is the result of `load`. That rename breaks any caller. The main form reads it right after `skin.load(...)` succeeds, so that reference changes too. I still need to search for any other uses of `loadskin`, and check that no caller of `onClickInOutButton` passes named arguments.

These are renames only, so no logic changes. The counter `n` still goes up only after a non-null instance. The check order, the menu add and the `BeginInvoke` arguments stay as they are. The main check is that the solution builds. Beyond that, a test should confirm three things: plugin numbers are still handed out from 0 with nulls skipped, the in/out flag reaches the plugin delegate unchanged, and a matching skin is still exposed after `load` returns true.